The file dependency list maps UIforms/ToolkitSiteListExtender.cs to ExtendedControls/ToolkitSiteInfo.cs, which is the same target used by the site info class and its provider. The list extender therefore never gets a correct destination and may overwrite the site info file. Each source needs its proper target.

In the FileDependencies list, the entry for UIforms/ToolkitSiteListExtender.cs points at ExtendedControls/ToolkitSiteInfo.cs. Two other entries already use that target: UIforms/ToolkitSiteInfo.cs and UIforms/ToolkitSiteInfoProvider.cs. The list extender entry looks like a copy-paste slip from the lines above it. Whatever reads this list would probably send the list extender's content onto the site info file instead of to its own place. The fix is to set the target to UIforms/ToolkitSiteListExtender.cs, the same path as the source.

The neighbouring entries move files between ExtendedControls and UIforms, so I considered using an ExtendedControls path. I am keeping the file where it already is because nothing here suggests it belongs anywhere else. I still need to check how the consumer handles a source that equals its target, in case it tries to delete or move the original. A test should confirm that each Source resolves to its intended Target. It should also check that the list extender entry no longer resolves to ExtendedControls/ToolkitSiteInfo.cs.